Several engine helpers misbehave in ways users notice, and nothing guards against them coming back. Reordering real-time map links or map tasks leaves gaps or renumbers tasks in other stages. Flat XML picks up a stray key column, and prefixed or namespaced XML does not fill. A variable is missed after a longer name that starts the same way. Logged requests cannot be rebuilt for a re-run. Joins need same-named keys. A run-file task over source rows loses its placeholder and can hide a wrong exit code. I want these fixed and pinned by unit tests.

These are separate small defects in the engine helpers, and the unit test class is where I pin each one down. The class already has date, config-encryption and CSV tests. I am adding one focused test per behaviour so that a future regression names itself. I also bring in System.Collections.Generic, because the task list test builds a List of TaskBase. The real-time link test keeps its fully qualified List, which does no harm.

Two of the tests cover ordering. For real-time data source map links I want moving to the top or bottom to leave sequences packed from zero with no gap. I set up three links at 0, 1 and 2. Moving the middle one to the top should give 1, 0, 2. Moving the link that is then in the middle to the bottom should give 2, 0, 1. For tasks the risk is different. Sequences are only meaningful within one TaskType stage, and the move and delete helpers probably renumber across the whole list. My test has two MapPre tasks at 1 and 2 and a MapPostSuccess task at 2. Moving the last MapPre task down must be a no-op. Deleting the first one must pack the other MapPre task to 1 and leave the MapPostSuccess task at 2.

Three tests cover the XML and table helpers. FillTableFromXML on a flat document with one repeating element should give a single table with just its two columns, A and B. The internal join column, PelroTecKey, must not leak in, because the WCF RunMap XML has this shape. GetXmlDataTableFromXml has to cope with prefixed elements and with attributes in a namespace, such as xml:lang. I assert the column names it yields, item_sku and item_item_att_ with the namespace in braces before lang, because downstream field mappings depend on those exact names. RoutineHelper.Join needs an overload that takes a key column name for each side. Customers.Id against Orders.CustomerId should give one row carrying Total.

IsValueInScript probably stops at the first place the name appears in the text. If that is inside GBL_FILENAME it rejects that spot and never looks further along the line, so GBL_FILE after it is missed. The test checks three cases: the later real use is found, a line with only the longer name is not a match, and a null script is simply not a use. The null case matters because unset fields such as an empty CC address reach this check.

For logged requests, the name a request is logged under must be the name DeSerialiseRequest accepts. I round-trip a RunMapOutputXmlRequest and a RunMapMsGpRealTimeRequest through SerialiseRequest, GetRequestName and DeSerialiseRequest, and assert the rebuilt type matches. The GP request type is the likely one to be mapped wrongly.

TaskRunFile with source rows has two problems. Replacing _CMD probably writes straight into FilePath, so the next row no longer has its placeholder. The exit-code check may also be skipped on that path. The test uses /bin/_CMD with a row value of false and ExitCode 0. I expect RunTask to return false and FilePath to still read /bin/_CMD afterwards. This relies on a Unix /bin/false, which I need to keep in mind for where the suite runs. Tests in other classes cover the copy-with-date-stamp path, the SQL command scalar and the provider switch alongside these, but those need a database or install folder, so they live elsewhere.